The communications module settings (output connection, input channel, input invert and end-of-line mode) are bare enums. The configuration screens cannot show them with translated descriptions or update them straight from a drop-down selection. Other code in the project also refers to enum members and alternate spellings that do not exist yet, such as an evacuate input type, a first-fire control and extra detector and scan modes, so it does not build. I want these settings to behave like the other described, selectable options, and the missing enum values to exist, without changing the stored numbers of any existing value.

Today CommsOutputSetting, CommsChannelSetting, CommsInputInvertSetting and CommsEOLSetting are plain enums. The doc comment on HwCommsModuleSettingsStruct says a default instance is all zeros and that it uses these singular enums rather than CommsOutputSettings and its plural siblings. So the module has two parallel sets of names. The singular ones carry no description, and a WPF combo box has nothing to bind to beyond the raw enum. The other option types in the project probably already follow the BasicDescriptionLookup pattern, so the comms settings are the odd ones out.

I want each singular name to become a class deriving from BasicDescriptionLookup over its plural enum. Each gets a Setup that fills Descriptions with localisation keys only when it is still null, a default constructor that picks the zero member, and a validating constructor that throws TELLERAError with ERROR_INVALID_OPTION when Enum.IsDefined fails. Each also gets an implicit conversion from the plural enum, so existing assignments keep compiling, and an OnSelectionChanged handler that reads the first AddedItems entry as a ValueClass. That handler needs System.Windows.Controls. Keeping the singular names, not renaming call sites to the plural enums, means code that already uses the singular types only needs a look where it compares or switches on values. Channel and InputInvert also get an int conversion, which is probably what byte-decoding code for those fields uses. Any int-based callers of Output and EOL still need checking.

The struct's meaning changes. Its fields now hold references, so a default instance is NotPresent with AckTimeout 0 and null settings objects, not four zero-valued settings. I need to update the doc comment to say so. Every reader of those fields needs checking for null handling or for construction before use. An int outside the enum range now throws rather than silently holding an undefined value, which is a behaviour change for any firmware byte decoding that goes through the int conversion.

The enum additions are mostly appended members or aliases. Appending keeps every existing numeric value where it was, so persisted settings and protocol bytes keep their meaning. That covers First_Fire, Evacuate, NoDomain, Disabled in the scan-mode enum, OpticalOnly, DelayedEither, TELLERAFullView, IZM_WIRED = 97 and the others. The aliases such as ENABLED = Enabled, NotEnabled = Disabled, Automatic = Auto, Heat = HeatOnly and SmokeHeatDetector = DualDetector give callers the spellings they expect without new values. The catch is that Enum.GetValues returns duplicates and ToString on an aliased value may pick either name. Any list built from those enums for display needs a look. VolumeType and Voltages are to be dropped, so their remaining references need checking first, probably in favour of VADsounderVolume.

The companion enums elsewhere get the same treatment: aliases and appended members on the sounder-type, output-off, LED, access-level and input-type enums. Those must land together with this file so the project builds as one piece.

A test should pin down several things. Each default constructor yields the zero member. A defined value round-trips through the implicit conversion. An undefined cast, for example an out-of-range int into CommsChannelSetting, throws TELLERAError. The description keys resolve for every member. A default HwCommsModuleSettingsStruct has null settings and AckTimeout 0. I also want a check that the appended enum members did not shift any existing numeric value, and that each alias equals its target.